After a field search narrows the coin list, choosing "Afficher tout" brings every record of the collection back into the grid. The status bar, however, keeps showing the search's figures: the total, the number owned, the estimated value and the purchase price. Once everything is shown again, those four figures should cover every record, and the "Afficher tout" label should be hidden, so the summary matches what is on screen.

In the "Afficher tout" path of Accueil, the code refills Monnaie with MonnaieTableAdapter.FillByCOLLECTYPE for NOM_COLLEC_COURANTE, sorts the grid by Num, disposes the adapter and then sets CHAMPS_FILTRE_RECAP and VALEUR_FILTRE_RECAP. Nothing recomputes the totals, so the status bar labels (ToolStripNbTotal, ToolStripNbPossede, ToolStripTbTotalCollection, ToolStripPrixTotal) keep the numbers from the previous filtered fill. The search's fill path probably calls maj_total afterwards. The simplest fix is to call maj_total right after the refill and sort, before the recap variables are reset. Recomputing the totals elsewhere, or by hand in the handler, would duplicate what maj_total already does. Whether LabelAfficherTout gets hidden there or through code that reacts to the recap reset still needs a check, because the test asserts on it too.

The test seeds six rows in 'Collection Demo' across France, Belgique and Suisse, with mixed Possession and Qtite, a [Valeur estimée] of '2' and a PrixAchat of '1'. It sets Sequence to 6, then runs a Pays = France search. It checks that the total reads "2" and that the label is visible. It then clicks AfficherToutToolStripMenuItem and expects "6", "9", "18 €" and "9 €", with the label hidden. The not-owned rows matter here: they check that the owned count and the values follow maj_total's own rules rather than simply counting rows.